The salary processing screen (iReckSalaryProcessing) cannot be opened from the menu, because the menu supplies only a caption and a menu id. Today the screen needs company, unit, document id, type, profile and user passed in. It should open from the menu as a new salary processing document (30000083) of the signed-in unit, as the other payroll screens are meant to.

Today iReckSalaryProcessing has only the full constructor. It takes caption, company, unit, doc id, doc type, profile and current user, plus optional modify and doc-number arguments. A menu launcher that passes just a caption and a menu id has no way to build the form. The attendance, leave and increment screens are getting the same kind of menu entry point. I'll add a two-argument constructor that chains to the full one using Current.CompId, Current.UnitId, Current.Profileid and Current.UserId, with doc id "30000083" and type "0000". The increment screen forwards MenuId as the doc id. Here I fix the id instead, because this screen always handles that one document, so MenuId goes unused. The defaults for _Modify and _DocNo give a fresh, unmodified document.

The using of Payroll.UserControls changes to DocEntry. That namespace probably now holds the user controls this form relies on, and that still needs checking so the build stays clean. A test should open the screen through the two-argument constructor after signing in. It should then confirm the form carries the signed-in company and unit and doc id 30000083 with an empty doc number.